Some local names in the analysis view model are misleading. The delegate that reacts to a lost panel link is called `outlet`. The `WaitingProgressScript` used for the 30-second gap between automatic rounds is called `waitingHandler`. Both names get in the way of reading the round logic. This is a naming-only tidy-up and must not change behavior. Similar naming clean-ups are being made elsewhere at the same time.

In the round-running code, a lambda is attached to `_device.SeatAggregate.DeviceState` before `script.Run` and detached right after. It sets `connectionLostFlag`, stores the message and cancels `TokenSource`. The name `outlet` says nothing about any of that, so I'll rename it `connectionLostHandler`, which matches the comment about treating the event as a lost panel link. Farther down, the automatic loop builds a `WaitingProgressScript` with `Total = 30 * 1000` and passes it to `StartScriptOperation`. Calling that object a "handler" is wrong and even clashes with the real handler above. `waitingScript` says what it is.

I'm keeping these as plain local renames. Turning the lambda into a named method would also be possible, but it captures the local `connectionLostFlag` and `panelPortErrorMessage`, so it has to stay a local delegate. The subscribe and unsubscribe must refer to the same variable so that `-=` still removes the exact delegate that was added. I need to update every use of each name so nothing stale compiles against a different symbol. No behavior, timing or control flow changes: the break on a true result and the `PrepareRound` call stay as they are. No new test is needed beyond the existing build and tests passing. Any test that checks a later `DeviceState` event no longer cancels the next round should keep passing unchanged.